Products marked as running on any processor drop out of the product listing on every machine, because the platform filter only admits x64 and x86 packages. They should be listed next to the processor-specific ones. The update page and hierarchy-aware callers also need to ask the listing manager whether this server has a parent or children in a replicating hierarchy, and which listed products upgrade what is installed.

The constructor sets PlatformFilter to X64 | X86 on a 64-bit OS and to X86 otherwise. A product declared ProcessorType.Any probably fails the filter's flag match, so platform-neutral packages disappear. I could change the match logic or re-tag those products, but OR-ing ProcessorType.Any into the filter in both branches is the smallest fix. A 32-bit machine should still reject X64. A test should pin the filter on both OS widths: X86 | Any on 32-bit, and X64 | X86 | Any on 64-bit.

For the hierarchy questions I add two internal properties. Each checks IsHierarchyExist, the registry setting, before calling HierarchyHelper.IsChildSMP or IsParentSMP. Those calls open the platform database. The short-circuit means a standalone server, which may have no database set up yet, never queries it. The parent property's name carries an odd spelling, Environemt. Callers probably need to match it exactly, so it needs a look. The upgrade list is a thin wrapper over ProductFilter.GetCurrentlyUpgradeForInstalledVersion, using the listing's product values and InstalledProducts, so the update page and any other caller compute it the same way. Tests should show that both hierarchy properties return false without touching the database when the setting is not "True", and that the wrapper returns the same result as the direct call.